The extractor builds its log and output paths with hard-coded backslashes. On Linux or macOS this gives wrong file names such as "out\logs\file.pst\PSTExtractor" in the working directory, not nested folders. Paths should follow the host platform's separator so the tool runs cross-platform.

Right now the entry point joins logPath, "logs", the input file name and the leaf name with literal "\\" strings. It does this both for the log4net LogFileName property and for the extraction-result.log that receives the JSON summary. On Windows this works. On Unix the backslash is an ordinary character, so no directory tree is formed. I'll switch both spots to Path.Combine, which inserts the platform separator and handles a logPath that already ends in one. The extractor class builds emlDir and the subfolder, .eml and .meta paths the same way. There I'm using Path.DirectorySeparatorChar so that the trailing-separator logic keeps its current shape.

One edge case: Path.Combine drops the earlier parts if a later segment is rooted. infilename comes from Path.GetFileName, though, so it shouldn't be rooted. A test should run on a non-Windows host and check that extraction-result.log lands under logs/<pst name>/. It should also check that the EML files appear inside real nested directories.